Once a cancelled ReadLineAsync on a StreamReader completes, the reader cannot be used reliably. A read that was given up on keeps running in the background, so a later read on the same reader fails or loses the next line. Cancellation should end the read itself, leaving the reader usable.

Right now, with a cancelable token, the extension wraps ReadLineInternalAsync in WaitAsync(cancellationToken). The inner call to streamReader.ReadLineAsync() gets no token at all. When the token fires, WaitAsync returns OperationCanceledException to the caller, but the real read is still pending on the reader. The next ReadLineAsync then probably collides with that pending operation. Or the orphaned read takes the data meant for the caller. Cancellation is only an illusion at the caller's side.

I'll pass the token straight into StreamReader.ReadLineAsync(CancellationToken) and drop WaitAsync, so the read is actually cancelled. This relies on the underlying stream honouring the token; pipe streams probably do, but that is worth confirming. The non-cancelable path and the try/catch around the inner read stay as they are. The existing pipe test should go on to write "after\n" once the cancelled read has thrown, then read with CancellationToken.None and expect "after". That shows the reader is still usable and no line is lost.